Parts of this service are hard to read and easy to misread, though they behave correctly. The driver-message check compares the status against a bare 2, so a reader can't tell which status that is. A local name says replies are "read" when it actually holds whether any reply is still unread. Another name carries a spelling mistake. The time-zone helper keeps its hour offset in a variable called "location". Please make these parts self-explanatory so the next person can follow and change them safely, with no change in behaviour.

In the driver-message loop, isNewMessageArrived is true when the message requires a response, has a StatusId other than 2, and has a UserDetailId. If it is false, the code looks for any entry in DriverMessageReplies whose ReadByDriver is null or false. That result goes into isDriverMessageReplyRead, and the code branches on its negation. The name says the opposite of what the value means, so "if not read" really means "if there is no unread reply". The else-if branch also compares StatusId against 2, and the comment above it only says "status 2". The DriverMessagesStatus enum can give that value a name. Closed is the member I mean, but I still need to confirm that Closed is 2, because the whole change depends on the cast to int staying equal to the old literal.

The fix is to name things. I compare against (int)DriverMessagesStatus.Closed in both places and rename the flag to hasUnreadReply, so the check reads as "no unread replies". I could have flipped the expression so it matched the old name. I won't, because changing logic in a refactor risks breaking the acknowledgement and break paths that depend on it. Renaming keeps the expression exactly as it is. The comment above still says "status 2", which may be worth updating so it matches the enum name.

In the piece-upload block, itemsToSendToSever becomes itemsToSendToServer. Its filter, Id == 0 and IsLoadScanned, stays the same, and so does the call to StopService.AddNewPieces. In getTimeZoneHours, location holds a UTC hour offset, so I call it offsetHours. Every case value and the -6 default stay the same, including the fallback for names not in the list. All of these are local renames, so nothing outside the method needs to change.

Because behaviour must not change, the tests should pin it down. For the message check, I want cases with status Closed and other statuses, with and without UserDetailId, with unread and all-read replies, and with a null DriverAcknowledgedDatetime. They should give the same isNewMessageArrived results before and after. A small assertion that DriverMessagesStatus.Closed equals 2 would catch a later renumbering of the enum. For getTimeZoneHours, a table test over every listed name, plus an unknown name expecting -6, keeps the mapping fixed.